The generic host wrapper `ClrObject` sits in the `VallaRel.Common` namespace, next to helper plumbing. Callers want it at the top-level `VallaRel` namespace as `VallaRel.ClrObject`. Every wrapper's conversions, `Equals` overloads and `AsClrObject()` must keep working against the relocated type.

The `ITypedList` wrapper spells out `VallaRel.Common.ClrObject` in three places: the implicit conversion in from a host object, the implicit conversion out to one, and the `AsClrObject()` return type under `DispId(6)`. Once the type lives directly under `VallaRel`, those fully qualified names stop resolving, so I point them at `VallaRel.ClrObject`. `ClrUtils` stays in `VallaRel.Common`, so `ClrUtils.UnwrapObject` and `ClrUtils.AsClrObject` calls keep their current qualification.

A `using` alias might hide the move, but it would leave the old name as the public signature. Sibling wrappers also write the short form `Common.ClrObject`, and that form breaks as well. So I change every signature the same way across all the wrappers.

Some wrappers cast `(ClrObject)null` with no namespace. From inside a `VallaRel.*` namespace that should probably resolve upward to the new type, but it needs a look. `ClrUtils.AsClrObject` presumably has to return the relocated type too.

Tests should pin three things:
- A null host object converts to null.
- A host object that does not wrap an `ITypedList` throws `InvalidCastException`.
- `AsClrObject()` round-trips through the implicit conversion.